The test for a fresh start with the tutorial already finished only checks that the first gift box shows after an ordinary start. It never covers floors still being created, which should hold the first gift box back until creation ends. That path needs a test.

Right now J2_FreshStartWithoutTutorial_ShowsFirstGiftBox sets the tutorial step pref to 3, calls StartGame(), and checks three things: the tutorial is not playing, the gift box's tranSelf is active, and showedIndex is 0. Whatever StartGame() does internally, the test never holds FloorController's isCreating flag on. So it can't tell whether the gift box waits for floor creation or ignores it.

I'll drive the scene myself instead. I call Scenes.Start() and run to 8 seconds. Then, until Time.time reaches 67.5, I set FloorController.Instance().isCreating to true before every PlayerLoop.Step(), then clear it and run to 72 seconds. I set the flag on every step rather than once, because something in the game probably resets it between frames. Setting it once could leave the box free to appear early without the test noticing.

The release point is chosen so creation ends just before the 61st check. At that check the box should show, and the existing assertions still hold: tutorial not playing, box active, index 0. The next thing to add is an assertion just before release that the box is still hidden. That would pin down the holding-back as well as the eventual showing.